On the school links and files screen, each time the folder spinner is repopulated, picking a folder starts the same download several times. The progress bar and the result handling run once per extra download. Also, when populating the folder list fails before the folder ids are filled in, the fallback that should load the root folder throws and gets caught instead. The root folder is never loaded in that case. Choosing a folder should start exactly one request, and the fallback should still load the root folder when the list is empty.

Right now the method that fills the folder spinner sets a new adapter and then attaches an anonymous delegate to folderIds.ItemSelected. The existing comment already admits that every call adds another handler. Since the delegate is anonymous, nothing can unsubscribe it. After the method has run a few times, one ItemSelected event, including the one fired for position 0 when the adapter is set, runs every stacked handler. Each handler shows the progress bar and fires its own GetSchoolLinksAndFilesDetailInfo request.

I'll keep the handler in a field, folderSelectedHandler, and detach the previous one before building and attaching a new one. I considered attaching only once with a flag. Storing the delegate is simpler, though, and it makes sure the live handler is the one created with the current call's state. I'll add a null check so the first call doesn't try to remove anything. I'll leave the handler body alone.

In the catch block, the fallback indexes FolderId_list[0]. If the exception came before the insert, the list is empty and that throws into the inner catch, so the fallback does nothing. I'll switch to FirstOrDefault(). On an empty list of int? that yields null, which is probably what the service treats as the root folder, but I need to check that GetSchoolLinksAndFilesDetailInfo accepts null and means root by it. FirstOrDefault needs System.Linq; I should confirm it's already imported. A test should show that repopulating the spinner twice and selecting once starts one service call, and that an empty FolderId_list in the catch path leads to a root request instead of an exception.